On Mono, a bound form in Add or Edit mode writes each keystroke straight into the current row. A box's Validating check therefore cannot tell the new value from the row's former one. In the people form, entering a duplicate person ID after a valid one is not refused properly, and the box does not go back to the accepted value. A relation ID check after Save and Edit is also unreliable. The box being typed in should change the row only once its check passes, so a refusal keeps the former value. Other controls, moves and cancelled edits must keep working.

Today SetBindingUpdate switches every binding of bmBase to DataSourceUpdateMode.OnPropertyChanged while adding or editing, and to Never otherwise. MoveTree calls WriteControlValues and then EndCurrentEdit, so the row holds what the controls show. The flaw is timing. The box the user is typing in has already pushed its text into the row before its Validating handler runs. A handler that checks for a duplicate, or restores the former value on refusal, finds the new value in the row. I also understand that Mono's own write during validation would undo a refusal. The people tests show the effect: after "0002" is accepted, typing "0001" should be refused with "人員編號輸入重覆" and the box should show "0002" again.

My plan is to treat one control, ctlTyping, differently from the others. While editing, that control gets DataSourceUpdateMode.Never, and I write its value myself in its Validated handler, which runs only when validation was not cancelled. Other bound controls keep writing on property change. Letting every control write only on validation would be simpler, but dependent code relies on immediate writes. For example, a combo selection fills the category box and its label. So I keep immediate writing for everything except the box being typed in.

There is a second effect. When another control writes, the binding manager pushes the row back into every control, and that would overwrite the half-typed box with the row's old value. So the typing control also gets ControlUpdateMode.Never. That creates a new gap. If the form cancels its edit, the row is shown again without anything having been written, and the typing box would keep stale text. To cover this I watch dtBase's ColumnChanging and RowChanging to note that the row was written. On the CurrencyManager's ItemChanged, if nothing was written and a typing control exists, I call ReadValue on its bindings.

I attach Enter and Validated to each bound control in the setup routine, removing each handler before adding it so a second setup does not double it. A control may already have focus before these handlers exist or before the mode changes. So ChangeActionMode picks the focused bound control as ctlTyping when none is set. I also see that Mono's EndCurrentEdit does not take control values for an added row. So on dtBase.RowChanged with DataRowAction.Add in Add mode, I call WriteControlValues. That routine gets a blnWriting guard, because writing columns probably raises table events again and I do not want it to re-enter.

Moves need care too. MoveTree should turn writing off after ending the edit, so that controls refreshing to the new row do not write into it. AfterMoveTree then restores the mode from the current action mode through a small Editing property. When not editing, the typing control still reads the row, since blnTyping is true only while editing.

The tests should type the way a user does. The Validating helper needs to focus the box before setting its text, so that Enter fires and the box becomes ctlTyping. The tests should check three things. A duplicate person ID is refused with the message and the box returns to "0002". After Save and Edit, a relation ID of "9" is refused. The relation ID "01" is accepted and the label reads "朋友".